The BaseCommand code in the IAEngine namespace no longer lines up with the rest of the engine. Its error handlers still call the old name for IAReport's reporting entry point, while the other files already report through IAReport.__e. Its references to IABaseMember and IABaseMembers written as "IAEngine.X" now probably bind to the wrong thing, or fail to bind, since related types have moved between namespaces. The engine should build again. Failures in queries, axes, grids, cell values and drill-through should keep being reported with the same details, and member lookups should keep reaching the real member classes.

Today every catch block in this command class builds an object array and passes it to IAReport.aMethodRe. The array holds the exception, the sender, an exception code, the class label "BaseCommand", a description such as "Getting result axes" or "Getting drill through", and a flag. The other files in this set already send the same kind of array to IAReport.__e, for example the connection code with its IA_TXT_EX_CONN entries. So __e is the reporting entry point the rest of the engine expects, and aMethodRe is probably no longer something IAReport offers. Each handler here needs to report through __e instead.

The second problem is name resolution. The class sits inside namespace IAEngine and refers to IAEngine.IABaseMember.FindMemberByName and declares locals of type IAEngine.IABaseMembers. C# looks up the leading "IAEngine" from the innermost scope outward. If anything named IAEngine can be found inside the IAEngine namespace, that name wins over the root namespace and the qualified reference breaks or binds to the wrong target. The other files point to this. IALevel now derives from global::IAEngine.IARoot instead of IAEngine.IAUserSession.IARoot. IAMember now calls static helpers on IABaseMembers instead of methods on the session. The connection code already writes global::IAEngine.IAEngineEnum. I will anchor these references at the global root so the result does not depend on what is nested under IAEngine.

I could drop the qualifier altogether and write IABaseMember.FindMemberByName, since the code already sits in that namespace. The code itself does this on the right-hand side of the IABaseMembers construction, where "new IABaseMembers(...)" is unqualified. But the explicit prefix was there on purpose, and the neighbouring files use global:: consistently. Keeping the full path and prefixing it with global:: keeps the intent readable and matches the style already in the codebase. I will leave the unqualified constructor calls alone, because they resolve within the namespace the same way they do now.

The changes are mechanical, but each catch block has to be checked. Some handlers set theResult to false and copy e.Message into error after reporting, and those follow-up statements stay exactly as they are. The payloads stay the same too: the codes, the descriptions and the true or false flag are untouched. One handler builds its description from msg.ToString(), and that also stays. FindMemberByName is called in two shapes, one with dimension, name and an out array, and one with a unique name and an out array. Both overloads need to resolve to IABaseMember after qualification. Where lastParams comes back null, the fallback that fills a twelve-slot array still applies. Any other file that still calls aMethodRe or uses a bare "IAEngine." prefix probably needs the same treatment, so I should search the project before calling this finished.

I cannot rule out that __e behaves differently from the old method, for example in how it treats the final flag. Other call sites already rely on it with the same array layout, though, so I expect the reported information to match what callers saw before.

For verification, the first check is that the project compiles with no unresolved or ambiguous references in this file. After that, a test should force an exception in one of the result paths, such as an invalid MDX query or an out-of-range axis, and assert that a report arrives with "BaseCommand" and the expected description and flag. Where the method signals failure through theResult and error, the test should check that it still returns false and sets error to the exception message. A member-resolution test should also confirm that FindMemberByName still fills the member parameters for a known unique name.